Disposing the event provider for the Ultima Waterfall control's COM events does nothing, so every subscribed sink stays advised and the connection point is never released. Disposing should disconnect all sinks and release the COM connection point, so that objects are not leaked and later subscriptions start fresh.

At present Dispose only calls GC.SuppressFinalize, so it leaves m_ConnectionPoint and the sink helpers in m_aEventSinkHelpers alone. Each helper holds an advise cookie, m_dwCookie, that is never given back, and the runtime callable wrapper for the connection point lives on until the GC collects it. The result is that the COM source keeps calling into sinks after the owner has disposed the provider. The fix is to take the same lock(this) that the add/remove paths probably use, and only act if m_ConnectionPoint is non-null. Then Unadvise every helper's cookie, call Marshal.ReleaseComObject on the connection point, and null both fields.

I null the fields instead of only clearing the list so that the next add sees a null connection point and calls Init again. I still need to check that the add path really does that. The null check makes a second Dispose, or a Dispose with no subscribers, harmless. I leave m_ConnectionPointContainer alone, since Init needs it again. A test should subscribe handlers, dispose, and confirm that no further events arrive. It should also check that disposing twice does not throw, and that subscribing again afterwards works.